Prefetching of pages in the page manager is unreliable. The last pages of a document are never fetched ahead of time: near the end, fewer pages are queued than should be, and the final page is never queued at all. Prefetch can also run as more than one loop at once, and it keeps downloading after the manager is shut down. Failed or cancelled downloads are still reported as loaded pages. Prefetch should cover every remaining page up to the end, run as a single loop, stop on shutdown, and report only pages that actually arrived.

Today BackgroundWorker_DoWork is declared async void. The BackgroundWorker treats DoWork as finished as soon as the method reaches its first await on DownloadPageAsync, so the worker stops being busy while the loop is still running on continuations. Whatever DownloadWorkAsync uses to decide whether to start the worker then sees it idle and can start a second loop over the same WorkItems. Two loops can call TryFrist on the queue at the same time, which is unsafe.

I will make DoWork synchronous. DoWork already runs on a worker thread, so blocking on DownloadPageAsync(item, null).GetAwaiter().GetResult() and using Thread.Sleep in place of Task.Delay keeps the worker busy until the queue is empty. I prefer this to adding a separate guard flag, because the BackgroundWorker's own busy state then tells the truth. I will also take an item under lock (WorkItems). Code that adds to the queue probably needs the same lock, and I still need to check DownloadWorkAsync for that.

The prefetch bounds are off by one. Pages count from 1, so the check (PageNo + 1) < _TotalPages skips prefetch when the next page is the last one. The trimming formula subtracts an extra 1: with total 10, PageNo 7 and take 5 it queues only page 8. I will change the check to <= and the trim to add 1, so that the same case gives 3 and queues pages 8 to 10. When PageNo + 1 equals _TotalPages, the formula gives 1, which is just the last page. When the batch ends exactly at the total, the trim branch is entered but leaves takecount unchanged, and the batch stays inside the range.

In the DownloadFileCompleted handler, IsDownLoad must still become true on error or cancel. Otherwise anything waiting on that flag would hang. PageLoadCompleted, though, should fire only when evt.Error is null and the download was not cancelled, so that listeners never treat a partial or deleted file as a loaded page. On shutdown, CancelAsync alone probably does not end the loop, since the loop only tests WorkItems.Count. Clearing the queue under the same lock before cancelling ends the loop after its current item.

Tests should cover these points. With total 10, PageNo 7 and take 5, pages 8, 9 and 10 are queued. When the next page is the last page, exactly that page is queued. A failed download sets IsDownLoad but raises no PageLoadCompleted. Repeated requests never run two DoWork loops at once. After shutdown no further downloads start.